The two RemoveArgs overloads on DotNetToolRestore, and on the other command types, filter arguments in two different ways. The params-array form does a linear search of the removal values for every argument. The sequence form builds a set each time. This logic is copied into every command type, so the forms can drift apart. I want one shared removal behaviour that every RemoveArgs overload uses. It must keep the current results: order and repeats kept, absent values ignored, and a null Args list treated as empty.

Today the params overload of DotNetToolRestore.RemoveArgs filters `it.Args` with `Where(arg => !Args.Contains(arg))`. That scans the removal array once per argument. The IEnumerable overload first copies the removal values into a `HashSet<string>` and filters against that. Both use default string equality, so they return the same result, but the rule is written out twice per type. DotNetNuGetTrustSync, DotNetPublish, DotNetNuGetUpdateSource, DotNetNew and DotNetToolRun carry the same pair of copies, while DockerRun builds a set in both overloads. I could copy the HashSet form into the params overload as well, but that only adds to the duplication. Instead I will route both overloads, here and in the sibling types, through one `Without(Args)` extension on the argument sequence. It probably needs to be reachable from the HostApi namespace.

`Without` has to keep the guarantees callers depend on now. Remaining values keep their order and their repeats. Repeats among the removal values make no difference. A value that is not present changes nothing. In the sequence overload, a null removal sequence must still throw ArgumentNullException, which the HashSet constructor does today. The DockerRun doc comment will now say that `Without` throws. The `new List<string>(...)` wrapper stays, so the filter still runs inside the call, and a null `it.Args` still gives an empty list rather than null. Tests should pin down these cases: order and repeats preserved, removing an absent value, duplicate removal values, null current Args, a null sequence throwing, and both overloads giving the same result on the same input.